The UI and camera scripts do not compile. `UIInner`, `UIInnerDrag`, `CameraMovement`, `LevelComputerUnits`, `UpgradesPlatformUnit` and several other scripts mark many public methods as overrides: drag and pinch handlers, show/hide handlers, step navigation, unit buying. Their base classes (`MonoBehaviourExt`, `IgnoreTime`) have no matching virtual members to override, so the compiler rejects every one of them and the whole project fails to build. We need these scripts to compile again with the same runtime behaviour. Subclasses must still be able to specialise these methods, and gesture callbacks and Unity messages must still reach them.

In `UIInner`, methods such as `AddInnerDrag`, `OnShow`, `OnDragBegin`, `OnDragMove`, `OnDragEnd`, `nextStepManual` and `prevStepManual` are declared `public override`. The class derives from `MonoBehaviourExt`, and these names are probably not declared virtual or abstract there. The same holds for the sibling scripts that derive from `MonoBehaviourExt` or `IgnoreTime`. Each such override is a "no suitable method found to override" error, and these errors block the build. The cause is the modifier itself, not the method bodies.

One fix would be to add virtual stubs for all these names to `MonoBehaviourExt` and `IgnoreTime`. That bloats a shared base with dozens of unrelated signatures, from pinch handlers to unit upgrade coroutines, for no real need. Dropping the modifier entirely would compile, but it would stop any existing subclass from overriding them. Declaring each method `public virtual` fixes the error locally and keeps them overridable. It also leaves the bodies untouched. Unity messages like `OnShow` and the `SetMiddleValue` broadcast are resolved by name at runtime, so the modifier does not affect that dispatch. `UIInnerDrag` subscribes its handlers to `FingerGestures` events, and that works the same with a virtual method.

One edge case needs checking. If a base class does declare any of these names as virtual, `virtual` here would hide it (CS0114), and calls through a base reference would skip this code. For those I would keep `override`. The same sweep has to cover every other affected script. In `UpgradesPlatformUnit`, the `Boo.Lang.ICallable` cast passed to `ShopMain.NoMoney` also needs to go. A test should show that the project builds cleanly without hiding warnings. It should also show that dragging the inner UI still steps through values and that camera pinch and drag still respond.